Once a tutorial message has finished typing, tapping to continue does nothing, so the tutorial stalls on its first step. A tap after the text is complete should move on to the next tutorial step, or end the tutorial after the last one. The controller should also keep track of which step it is showing.

Both entry points of the controller show a step through the TutorialView but keep no record of it. One takes a table id and looks up its static_tutorial_master_item; the other takes a data type, locale and character directly. The handler near the end has an early-return guard, probably for text that is still typing. When that guard does not fire, the method body is empty, so nothing advances. I will store the current step in mTutorialElement on both paths. For the explicit-argument path I build an item from the arguments, which leaves its id at the default.

When the handler falls through, I will call TutorialManager.RequestNextTutorial rather than increment the index here. That method already bumps TutorialStepIndex and runs the next row only if that row exists, so the last step ends cleanly. A test should check three things: a tap while typing does not advance; a tap after typing raises the index by one and shows the next step; and at the last step the index moves past the end and no new step runs.